Looking up a customer's vouchers by identity document does not work when the query has to check retail customers. The lookup should return the vouchers of a retail customer whose document matches, plain or hyphenated, and fill in the customer's surname, so change vouchers can actually be found and used.

The voucher query filters on `v.Cliente is ClienteRetail` and then uses an explicit `(ClienteRetail)` cast to compare `DocumentoIdentidad` with `documentoIdentidad` or `docIdConGuion`. It falls back to `NumeroRegistroImpositivo`. The projection uses the same kind of cast to read `Apellido`. Because this runs inside a query expression, the provider probably cannot translate an explicit cast to an entity subtype, so the lookup fails for any document. An `as` cast on the subtype is something such providers usually do translate, so I switch the three casts to `v.Cliente as ClienteRetail` and keep the `is` guards. I could instead rework the query to join the retail customers separately, but that changes far more than needed. For non-retail customers the `is` check still guards the comparison, and the surname stays "".

A test should create a retail customer with a random document. It should show that a card payment 50 over the total with no customer throws `CreacionVale_ClienteNotSetted`. With the customer set, `GetVales(documento, false, false)` should return exactly one auto-generated voucher for 50. It should expire in 30 days and carry the invoice's internal number. A hyphenated document that matches no customer should return nothing.